When two blocks are written to the same sheet, the second should go into the next free column. Today this seems to depend on which dump comes first: after an array dump followed by a list dump, or the reverse, the second block may not land in column 2. Placement should not depend on call order.

DumpArray2dToSheet and DumpListToSheet each work out where on the sheet their block starts. Probably they do it differently: one may take the last used column from the sheet's used range, and the other may count columns some other way. When a sheet holds only one column of data, that gap shows up as an off-by-one. The second block then overwrites column 1 or skips past column 2, and which one happens depends on which helper ran first. I would rather have both helpers call one shared way of finding the next free column than patch each helper's own arithmetic, so they cannot drift apart again. I still need to check the other dump helpers in H_Parsing for the same logic.

The test should cover both orders on fresh sheets made with OpenNewSheet. It uses a two-row single-column array and a one-item list. The first block's header must be in row 1, column 1, and its values must stay where that dump put them: 2.0 in row 4 for the array, 3.0 in row 3 for the list. The second block's header and values must be in column 2 at those same rows.